The post-processing timeout loop counts elapsed seconds in a variable named just `l`. That name is easy to mistake for the digit 1 and says nothing about its meaning. It should say it counts seconds waited, so the timeout logic reads clearly without any change in behavior.

The code starts a `PostActions` thread and polls it in a loop. Each pass sleeps 1000 ms and increments `l`. Once `l > 60`, it calls `Abort` and reports that post-processing was interrupted on timeout. The inline comment says "we wait a minute," but the surrounding comment correctly notes that about 61 seconds pass, because the check comes after each sleep. The name `l` hides all of this and looks almost like `1`, so `l > 60` is a poor read. I'm renaming it to `secondsWaited` so the unit is in the name. I'm not introducing a named timeout constant or restructuring the loop, since this is purely about readability.

The comparison stays strictly greater-than 60 and the sleep interval stays the same, so timing, abort and progress reporting are unchanged. In the same spirit, a related file renames `action2` to `registerFilesAction`. No new tests are needed. Any existing timeout behavior should still hold.